When the test host starts the game a second time in the same process, the game does not begin as a freshly launched app would. Shared instances, classes' own static instances, components' static references and static event handlers all survive from the previous run. A restarted game therefore sees old data, refers to Unity objects that no longer exist, and may fire handlers registered by the last session. Each start should leave the game's shared state as a new process has it, so that scripted runs do not depend on what ran before them.

Today `Host.Start` resets `AndroidDevice` and `Engine`, sets the scene loader and loads "splash", but it never calls `DropSharedState`. Even if it did, that method works from a snapshot. On its first call it runs the class constructor of every type in the game assembly outside the `UnityEngine` and `GameServer` namespaces, then records the value of each of their static fields that is neither readonly nor const. Later calls write those recorded values back and null out `Singleton<T>.instance` for every class. The weakness is that a recorded value is often a reference. Putting back the same object that the last session mutated resets nothing. A static self-instance such as `LocalInfoLogic.m_pIns` would keep all of its state, and a delegate captured at that point would keep whatever it held. Running every type initializer up front also has side effects of its own.

I want to drop the snapshot and reset each static field by what kind of field it is. I still null `Singleton<T>.instance` for each class. A static field whose type is the class itself, and which is not a `UnityEngine.Object`, gets a fresh instance built through `Activator.CreateInstance(t, true)`, but only when it currently holds one, so unset fields stay null. Fields that hold Unity objects or delegates go back to null. Every other static field is reset to its default only when its class has no type initializer, because there the default really is the starting value. Fields set up by an initializer keep their current value. Mutable collections held in such fields may need a separate look. I call the method from `Start`, right after `Engine.Reset`.

The edge cases need care. `CreateInstance` needs a parameterless constructor, so any self-typed static whose class lacks one will throw and has to be checked. Value-type fields get `Activator.CreateInstance` of their type rather than null. Generic type definitions and the `UnityEngine` and `GameServer` namespaces are still skipped. Because static event handlers are now cleared, anything that subscribes in its constructor has to be created again after a restart. So `GameRunningData` touches `Singleton<VipRunningData>.Instance` when the archive loads, and the VIP data hears the server's date changes from the start.

A test should start the game twice and check several things. `Singleton<T>` instances and static self-instances should be new objects. Static delegates and Unity references should be null. A date change from the server should still reach the VIP data after the second start.